When a time output and a channel output share a CAN ID, the output list's status line shows the generic "same ID" message instead of the time output's own error. The user should see the time-ID message, so they know it is the time output that clashes.

In the output list check, each ID's group of channels is checked in two steps. The first loop over chs sets OutSameID when a channel belongs to a different unit than the first one. Only after that does the hasTime branch set TimeIdErr. err is written only while it is still empty, so the first message found wins. The time-stamp position is probably outside the unit of channel 0, so a clash between a time output and a channel trips OutSameID first, and TimeIdErr never appears. The fix is to move the hasTime check ahead of the unit loop. The guards and the dst accumulation stay as they are, so only the priority of the messages changes, not which groups are flagged. I prefer this to excluding top from the unit comparison, because that would also change what counts as a cross-unit clash.

The test sets up one logger channel. It turns on output 0 and LgDt.kPosTimeStamp and gives both ID 0x100. It then runs UpdateCheck on an OutputListControl and asserts that labelStatus reads exactly StrLib.GetStrErr(StrTblIDErr.TimeIdErr). That pins down that the time message takes precedence over the same-ID one.